The algorithm throttle never pauses, so a run set to use only part of the CPU still runs flat out. Work should take about the configured cpuShare of the wall time, with sleeps added whenever the running time gets ahead of that share.

Throttle sleeps 50 ms while runningTime*(1-cpuShare) is greater than sleepTime+runningTime. For any cpuShare from 0 to 1, the left side is at most runningTime. The right side is runningTime plus a non-negative sleepTime, so the test is never true and no sleep ever happens. The intent stated in the summary is that runningTime/(runningTime+sleepTime) stays near cpuShare. Rearranged, that is runningTime*(1-cpuShare) compared with sleepTime*cpuShare, so I sleep only when the left side is larger, meaning work has gone over its share. Keeping the comparison in multiplied form avoids dividing by a zero wall time at the start.

For edge cases: with cpuShare of 1 the left side is zero, so there is never a sleep, as wanted. With cpuShare of 0 it sleeps whenever any work has run. That is probably not a setting in normal use, but it still needs a look. The abort on a failed sleep and the sleepTime bookkeeping in the finally block stay as they are. A test should pin down the behaviour at cpuShare 0.5: it sleeps when runningTime exceeds sleepTime and does not sleep when they are equal or sleepTime is larger.